The services in EncumenMeclis and Evlendirme name ID-allocation modes and log operation types inconsistently. Today they use variants such as Sil, SILME, DELETE, GUNCELLEME, Edit, Yeni, MaxID and TABLO. Each call site should use the single agreed naming for both enums, so that the code compiles against the shared library and audit logs record operations uniformly.

In this file the YAZIENCUMENGUNDEM insert calls VtDorlezaId with KentIdIslemTuru.IdVarsa_SayacaGoreAl_DegilseSayacaGoreOlustur, and the delete path logs with VtIslemTur.Sil. The sibling services each use their own spellings for the same ideas. That mix points to enums that have been narrowed to one set of members. For VtIslemTur the set is Insert, Update and Delete. For ID generation the mode is IdArttirKeyArttir, which increments the ID and the key. The old names will probably stop resolving, so every caller has to move together. That includes the Evlendirme file still calling VtBelsoftId, and the unused using lines that go.

I map Sil to Delete and the ID mode to IdArttirKeyArttir. I do not add aliases back into the enum, because that would keep the drift alive. One thing to check is whether the old mode here reused an existing ID. The new one always increments. This file sends its key columns in ListBelgeKey. A test should insert a new gündem record and confirm that Id and Kodu come back from PkValue and UiValue. It should also confirm that a delete writes a log entry with Islem equal to Delete.